The time editor's row list adds an extra column while a row carries a blind value. Nothing checks that this column goes away once the last such row is removed. Later rows must line up with the sensor columns again instead of leaving a stale column or misaligned cells.

The time panel keeps its rows in TimeContent.TimeRows, and the editor shows them in a private ListView named RowList. A TimeRows.Row takes the per-sensor values plus a nullable second argument. With six sensors, adding a row whose second value is 0 gives eight columns. That is probably one extra column for the blind value on top of the sensor columns and one more fixed column. The risk is that the column set only grows. After the blind row is removed, a row with a null blind value might then sit under a header that still has the blind column, or have fewer sub-items than there are columns.

I am only adding a regression test, in the same style as the neighbouring ones. It runs OnUiThread with six sensors, selects the time panel and pumps the message loop, then reads RowList through the Field helper. The test adds a blind row at the front and checks for eight columns. It then removes that row with RemoveAt(0), adds a row with a null blind value at the front, and checks for seven columns. Last, it checks that the first item's SubItems count equals the column count, so cells stay in step with the header. If this fails, the column rebuild in the time editor still needs a look.